The collision output for replicants hardcodes 10 as the number of collision slots per body part. It uses that number when sizing the collision arrays and when copying each body part's collision flags into them. If the replicant collision listener's slot count ever changes, this code will silently mis-size buffers or misalign the copied data. The per-body-part slot count should come from the collision listener's own definition, so the two always stay in agreement.

Right now the output code assumes ten collision slots per non-root body part in four places. It allocates `collisionIDs` and `isCollisions` as replicants × (numBodyParts − 1) × 10. In the per-body-part loop it block-copies 10 bytes of `isCollisions` from each `collisionListener`, then advances `collisionIndex` by 10. The comments also say ten. That literal duplicates knowledge that belongs to the replicant collision listener. Nothing ties them together, so a change on the listener side would leave this code copying too few or too many flags and walking the offset off the real data.

I plan to expose the slot count from `ReplicantCollisionListener` as a constant, `MAX_NUM_COLLISIONS`, and use it everywhere the 10 appears here. That needs a using for `RALSADEX.Replicant`. I'm choosing a shared constant over reading the length of each listener's array at runtime because the output arrays are allocated once, up front, and need a fixed per-part stride. A listener-level constant expresses that directly. The flag copy uses a byte count equal to the slot count, which still holds because each bool is one byte. The IDs copy already uses `NUM_BYTES_COLLISION_IDS`. That constant probably encodes 10 × sizeof(int) somewhere, and it needs a look so it derives from the same constant.

A test should check two things for a couple of replicants. The allocated lengths should equal replicants × (parts − 1) × the listener's slot count. The flags copied for body part j should land at offset j × slot count, with no overlap between parts. The comments mentioning "ten" should probably be reworded too.